When a new User element is built, one local variable named for the user's name also receives the Pass, Level, EMail, Country and Region attributes. That misleads readers. It should be renamed to reflect that it holds whichever attribute was just added, with behaviour left unchanged.

Right now I create the User element with users.CreateElement, then call SetAttributeNode six times for Name, Pass, Level, EMail, Country and Region. Each returned XmlAttribute goes into a variable called userName. After the first call it never again holds the name attribute. The variable is also never read afterwards, because the values are set through newUser.Attributes["Name"] and the others. So the name is just wrong, and someone reading it might think the name attribute is being tracked or overwritten.

The smallest fix is to rename it to something generic like userAtt and leave the calls as they are. I could drop the assignments and call SetAttributeNode on its own, or use SetAttribute with the values directly. Both would touch more than a naming issue needs. The rename is local to this block, so nothing else has to change, though I still want to check that no later code in the method uses userName. No behaviour changes, so existing tests of user creation should still pass. They should confirm that the six attributes exist and hold the given values, with Pass stored through hashPass.